The design-time code that drops data-aware controls for dataset fields no longer compiles against the reworked runtime library. The way it refers to classes, metaclasses and field properties is no longer offered there, so drag-and-drop of fields onto a form is broken in the IDE. Please bring this unit in line with the current runtime API, matching the other design-time units already being updated, without changing what happens when fields are dropped. Behaviour to keep: data sources are shared, lookup fields get combo boxes, the control gets sized, and class-not-found and invalid-base-class errors are still raised.

Today the unit reaches classes through per-type nested accessors such as TDataSource.DataSourceClassRef.ClassValue, TControl.ControlClassRef and TField.FieldClassRef. It gets an instance's class with SystemUnit.GetType and reads Field.DisplayWidth and Field.DisplayLabel as plain properties. The runtime has moved to a single class-reference model. TField keeps a nested FieldClass with an Instance member, field subclasses expose factories, and other types are reached through a GetClassReference call on a type handle. I am changing the unit over to that model. The registration unit, the field-definition dialog and the columns editor are moving the same way, with ClassReference arrays, TField.FieldClass and GetClassOf, so I am following the pattern they use.

For TDataSource, TLabel, TDBEdit, TDBLookupComboBox, TControl and EClassNotFound I use Elrevia.Delphi.System.Unit.GetClassReference(typeof(X).TypeHandle). I do not look for a per-type helper, because the registration unit reaches TDataSource the same way. TField keeps its own nested type, so FieldClass stays typed as TField.FieldClass and the fallback starts from TField.FieldClass.Instance. Control classes have no typed wrapper any more, so CreateControlClass now returns ClassReference, and the local in CreateFieldControl changes with it. Anything that calls CreateControlClass and relies on the old TControl.ControlClassRef return type still needs checking. The property helpers switch from GetType to GetClassOf before calling ClassInfo. DisplayWidth and DisplayLabel become explicit get_ calls.

The not-found error used EStreamError.CreateFmt with the EClassNotFound metaclass. I am moving it to ExceptionHelper.CreateFmt with the EClassNotFound class reference. The invalid-base-class error already went through ExceptionHelper, so it only needs SystemUnit.GetClassReference in place of ClassRefOf. I assume SystemUnit and Elrevia.Delphi.System.Unit are the same unit and that the mixed spelling is harmless, but I still need to confirm it. The exception type a caller sees should stay EClassNotFound.

Registration in the initializer uses each field's factory: FInstance for boolean, memo and graphic fields. The blob field's factory member is named oi. That name is unclear to me, and I need to confirm it yields the same singleton class reference as FInstance does elsewhere. If it does not, matching of blob and graphic fields could break. That matching relies on picking the most derived registered class, not the first entry.

Several places depend on class references having stable identity. object.Equals(ControlClass, ...TDBLookupComboBox...) decides the extra 10 pixels. TControl.InheritsFrom and TObjectHelper.InheritsFrom gate the DataSource binding and the base-class check. The "as ClassReference" casts on ClassesUnit.GetClass and Finder.GetClass must give null, not throw, for unknown names, so that the fallback scan and the error path still run. The fkLookup override to TDBLookupComboBox and the reuse of an existing data source through TCandidateList must work unchanged.

Tests should cover a few cases. Dropping a boolean, memo, graphic and blob field should give TDBCheckbox, TDBMemo and TDBImage. A lookup field should give a TDBLookupComboBox whose client width is DisplayWidth times the text height plus 10. An unregistered control name should raise class-not-found. A non-control class name should raise the invalid-base-class error. Dropping two fields of one dataset should share a single data source.